The demos project should build with an older C# compiler that lacks C# 6 features. Today the main window and the template demo wrapper use newer syntax and fail there. Demos must still show in the same tree folders.

`TemplateDemo` exposes `Folder` as a getter-only auto-property that the constructor assigns. That form needs C# 6. I could give it a `private set`, which older compilers accept, but then the class itself could change it later. A private `readonly` field with a plain getter keeps the value fixed after construction and keeps the public `Folder` property the same for callers. In the main window, the `?.` and `??` folder lookup becomes an explicit `is` check and cast. I am also writing the `SplitContainer` and `TreeNode` setup out long-hand.

One edge case needs a check. The old lookup used the namespace segment whenever `Folder` was null. The new branch uses `Folder` as it is for every `TemplateDemo`. So I need to confirm that the code creating these demos never passes a null folder. The rest of the project probably has other C# 6 constructs that still need a look. A test should build under the older language version and confirm that template demos and ordinary demos land under the same tree nodes as before.